The hospital map view model has small code-quality warts that compiler and analyzer warnings flag. These are an unused exception variable whose string is computed and discarded, and a vague local name for the pin the map centres on. Clean them up without changing what users see.

Today the hospital-loading code centres the map on the first hospital's marker, cast to Pin and stored as pin1, and moves to a MapSpan at ZOOM_MAPA. Its catch block binds the exception as erro and assigns erro.ToString() to a local ex that is never read, which is dead work and an unused-variable warning. I'll rename pin1 to primeiroPin so the name says what it is. I'll change the catch to an unnamed catch (Exception) and drop the pointless ToString.

I'm deliberately not adding logging here. The comment says every failure, including location errors, shows the same connection message, and that behaviour stays: HideLoading followed by ShowError with "Ocorreu um problema na conexão" for 2000 ms. The same discarded-ToString pattern appears in other pages and the Android monitoring service, so those are being cleaned alongside. There's no behavioural change to test, only that it still builds and shows the same error dialog.